The simulation code spells out common fixed-point values as raw magic numbers such as SimScalar.FromRaw(4294967296L) for one unit, 2147483648L for a half, 8589934592L for two, and FromRaw(0) for zero. These are hard to read and easy to mistype. Intent should be readable at each call site, with the same deterministic results as today.

Right now RoomGrid builds CellSize from the raw value 8589934592L. Centre adds FromRaw(4294967296L) to X and Y. WallBox builds its unit and zero from raw values. The doc comment explains that 4294967296 is one unit, and comments like it are the only way to tell these numbers apart. Elsewhere the same pattern repeats: midpoints multiply by FromRaw(2147483648L), clamps and comparisons use FromRaw(0), and RoomStamps seeds bestDistance with the negated raw one. A single wrong digit in any of these would silently shift geometry. I want to replace them with SimScalar.Zero, One, Two and Half, each carrying exactly the same raw value, so there is no arithmetic change and determinism is kept.

I will not build values through conversions such as (SimScalar)2 or division by two. Named constants are clearer, and they avoid any question about rounding in the division path. Values without a natural name, like 25769803776L (six units), stay raw for now. Tests should pin that each constant's raw value equals the old literal, that Centre and WallBox output is unchanged, and that replays or checksums still match.